The code that shows and closes the progress window sends raw message numbers. One file writes them in hex as 0x402 and 0x400, and another writes them in decimal as 1026u and 1024u. Nothing says these are the same two messages or what each one does. I want every sender to use one shared, named set of message IDs, so readers can see what each call does and the two ends cannot drift apart.

Right now the click handler starts a progress window on its own thread. It stores the window handle in send_param and sends 0x402 to it right after Show, which the nearby comment does not explain. Later calls send 0x400 to the same handle to close it: on the two-second Monitor.Wait timeout and at the end of the handler. Another file does the same with 1026u and 1024u, which are the same values in decimal. Only the comments link these numbers to their purpose, and the two spellings hide that both files rely on the same protocol.

I'll introduce a shared E_MESSAGE enum with MOVE_WINODOW_CENTER and CLOSE_WINODOW. I'll use it in this file (cast to int) and in the other file (cast to uint), at every send site, so no bare 1024u or 0x400 remains. Renaming the numbers inside each file would not give the two files one definition. I still need to check where the progress window handles these messages, so it matches on the same values. I'll also check that the enum's values are exactly 0x402 and 0x400 and that both casts match the SendMessage overloads being called. A test should pin those two values so behavior stays the same, and a search should confirm that no literal message IDs are left.